The annotation classes read colour arrays and border widths through methods named ViewPackage, DisposeAssembly and RemoveTextFile. These names say nothing about what the methods do. The read-only getters, DisposeAssembly and RemoveTextFile especially, look like they dispose or remove data, which misleads anyone maintaining the annotation code. The calls should read as what they are: conversions and typed key lookups.

In this annotation class, the IC and C arrays go through ViewPackage to get a double array. The length of that array selects gray, RGB or CMYK, and any other count, zero included, leaves the colour null. The /W entry of the BS dictionary is read with DisposeAssembly and a default of 1. Both calls are plain getters, but their names suggest packaging or disposal. I am renaming them to ToDoubleArray and GetKeyValueAsDouble. Elsewhere RemoveTextFile becomes GetKeyValueAsArray, for the /LE lookup. The new names describe the conversion and the typed key lookup, and the "AsDouble"/"AsArray" pattern fits the idea of typed lookups with a default.

The change is purely a rename. The colour switch, the null results and the default width of 1 must all behave as before. The methods are probably declared on PdfCosArray and PdfCosDictionary, and every other annotation caller has to move to the new names in the same change so the build holds. I still need to check for other callers outside the annotations. Tests should confirm that component counts of 1, 3 and 4 map correctly, that other counts yield null, and that a missing /W returns 1.